The chase-and-attack behaviour task still reaches the entity, its navigator and the shared game utilities through unclear, unreadable member names: an attack-target getter, a navigator accessor, a path-done check, a random source, a home-distance test, floor and max helpers, position and bounding-box fields, and a facing method. Entity2's short aliases for these are going away, so this task has to use the descriptive names already in use elsewhere. Its comments should match them too. The behaviour must not change: when it starts, how it repaths, its range check and its attack timing.

This task decides when an entity chases its attack target and swings at it. CanStart fetches the target, then starts either right away when the navigator reports its path is done or once pathTimer counts below zero, resetting the timer to 10 plus a random value under 20. CanContinue requires a live path, or when checkWithinRange is set, that the target's floored position is inside the home distance. OnUpdate repaths every 10 to 24 ticks. It compares squared distance to the target's feet against the weapon's squared range, turns toward the target by at most 30 degrees each way, and counts attackTimeout down, clamped at zero. All of this runs through opaque names such as mw, ᥖ, ᥗ, ហᙂ, លᙂ, ឳᙂ, ᥙ, ke, ᥟ, fz, ga, ᣧᙂ and ᙧᙃ, which makes the logic hard to read and review.

This is needed now because Entity2 is dropping its duplicate accessors. The ᥖ, ᥗ and mw methods go away in favour of GetNavigator, GetRandom and GetAttackTarget, which already return the same navigator, rand and attackTarget fields. The ᥟ overloads become FaceTowards. Once that happens this file will not compile unless every call moves over. The sibling tasks and the wander helper are moving the same way, so doing this file in step keeps the vocabulary consistent.

I could keep forwarding aliases on Entity2, as the ref-returning properties there suggest, and leave this file alone. I'd rather not. Two names for one member is exactly what makes these tasks confusing, and the aliases are being removed anyway. So I rename the call sites one to one. That means GetNavigator with IsPathDone, GetPath and ClearPath; GetRandom; IsWithinHomeDistance; GetDistanceSq; FaceTowards; position and boundingBox on the target; and GameUtils.Fastfloor and GameUtils.Max. I'll still need to confirm that the navigator, GameUtils and the distance and home-range members on Entity2 expose those readable names with the same signatures. The cost of a mismatch is only a compile error, but it needs a look.

There are a few edge cases in the mapping. FaceTowards has two overloads. Passing target with two floats has to resolve to the Entity overload, which aims at the head position of an Entity2, not the five-float one. Since target is an Entity2, it does. The explicit float cast on the squared distance stays, so the comparison against Range times Range is unchanged. Max is still applied to integers so that attackTimeout never goes below zero. The pathTimer arithmetic stays exactly as it is: a pre-decrement with "< 0" in CanStart and "<= 0" in OnUpdate. Next(20) and Next(15) are untouched. Calls that were already readable, like GetApproachSpeed, CanSee, SetLookPosition and PathFinderThread.FindPath, are left alone.

Beyond the code, the explanatory comments name the old identifiers. The note about starting at once refers to the path-done check by its unclear name, and I'll update it to IsPathDone so it stays truthful. Other callers of the removed aliases, anywhere outside the files already being converted, still need a search before Entity2 loses them.

A test should show that the behaviour is the same, not just that it builds. For CanStart, it should pin down that a finished path starts immediately and otherwise the start waits for the timer. It should also check that the timer lands in 10 to 29 after a start and 10 to 24 after a chase repath. For CanContinue, it should confirm that with checkWithinRange off, continuing follows the path state, and with it on, it follows the home-distance check on the floored target position. The attack branch should engage exactly when the squared distance to the target's feet is at most the squared range, for example range 2 against 4, and attackTimeout should never drop below zero.